Whether the device counts as online is decided from the OS reachability flag alone, so the multiplayer waiting panel and Battle's reconnect logic can believe the network is up when the game's action server cannot actually be reached. All of these callers should share one online check that reflects whether the server can really be reached.

Right now CN.IsOnline() just compares Application.internetReachability against NotReachable, and CN.F() forwards to it. That only says whether some network interface exists. Battle calls CN.IsOnline() both before ActionServer.Restart() and before calling H(...) when the countdown and game state match, so a reconnect can be attempted while the server is unreachable. CN.F() feeds the waiting panel the same weak answer. I want one source of truth for "online". ActionServerPingSystem.IsOnline() in ActionServerNetwork is the check I'm standardising on. It probably reflects whether the server answers pings, but I still need to confirm what it actually measures.

Rather than keep a second, reachability-based IsOnline in CN, I'll delete it so nothing can quietly use the old check. F() will delegate to ActionServerPingSystem.IsOnline(), and Battle will switch its two call sites to Connectivity.IsOnline(). I still need to check that Connectivity.IsOnline() and the ping system give the same result, and I need to search for any other callers of CN.IsOnline. get_C() stays as is and still maps Unity's reachability onto VM. A test should cover two cases. First, when reachability is up but the ping system reports offline, F() returns false and Battle neither restarts the ActionServer nor calls H. Second, when the ping system reports online, F() returns true and Battle goes ahead.